When the host sends a message to a specific list of users (for example clients 1 and 2), the recipients probably do not see it as coming from the host, and may not receive it correctly at all. Receivers should get it attributed to the host (id 0), the same way client messages carry their sender's id.

In the send path, when the peer is Connected, `first` is always taken from `connectionsIds[0]`. That suits a client, whose first connection is its link to the host. On the server, though, `connectionsIds[0]` is probably just the first client's id. That value is then used for the SPECIFIED_USERS branch and probably as the sender id, so a host-originated targeted message likely goes out tagged with a client's id. I will make `first` use `CurrentId` when `IsServer` is true and there is more than one entry in `connectionsIds`. Otherwise it keeps using `connectionsIds[0]`, so clients and the single-connection case behave as they do now. Whether the server's `CurrentId` is really 0 everywhere still needs a look.

The existing network test should pin this down. After the clients' own traffic, the host sends "both" to users 1 and 2. The test should then wait until `b` has four messages and `a` has three, while `host` still has two. Both clients should list "0 both" first in their sorted output, which shows the message reached exactly the targeted users with the host's id.